The jack rafter text on the drawings reads wrong in two cases. Jacks measured from where a cut-at-foot member meets another are described as "from the last common". Rafters with no overhang still say "lengths with/without overhang". The notes should name the true reference point and leave out overhang wording that means nothing for that rafter.

Today TextLines in JackRafter builds the heading line from FromLastCommon alone. It picks "last common" or "corner", and it always appends ", lengths with/without overhang" based on LengthsIncludeOverhang. When CutAtFoot is set, the jacks are probably laid out from an intersection rather than from a common rafter, so "last common" misleads the framer. When OverhangRun is zero the with/without phrase says nothing and only clutters the note. I am keeping the fix inside this one line. I nest CutAtFoot under FromLastCommon so that it says "intersect", and I emit the overhang clause only when OverhangRun > 0, while keeping the trailing colon. "Corner" stays as it is.

Tests should render the text in three cases. With FromLastCommon and CutAtFoot set, it should read "intersect". With zero overhang run, the clause should be gone and the heading should end in a colon. With an overhang run above zero, the existing wording should still appear.